The upgrades screen no longer builds against the rest of the game: the shared game state now lives in a namespace, and the rewarded-ad call for the "watch an ad" upgrade targets an ad API the project does not use. That ad upgrade should work again.

Right now the watch-ad handler in UpgradesUI calls AdManager.main.ShowRewardedAd("UpgradeAvailable", GetUpgradeADCallback), an instance-singleton call with the placement first. The ad manager this project uses is probably the static ADManager, whose ShowRewardedAd takes the callback first and the placement string second. So I am switching to that call and keeping the same "UpgradeAvailable" placement and GetUpgradeADCallback. I would rather not add a small AdManager.main wrapper to keep the old call compiling, because that would leave two paths to show an ad. Game, with its static data and audio, now sits in HyperCasual.Runner, so this file needs that using, as the coin-fly and other scripts do. Whether ADManager lives in the same namespace still needs a look.

The guard stays as it is. Only WatchADUpgradeIndex shows an ad, and calls for other indices are still ignored. GetUpgradeADCallback still receives a bool success, so I need to check that the arguments do not end up reversed and that a failed or skipped ad grants nothing. A test should check three things. Tapping the ad upgrade requests a rewarded ad with the "UpgradeAvailable" placement. A true callback applies the upgrade and a false one does not. Other indices trigger no ad. Other callers of the old AdManager.main API probably need the same change.